Three problems show up when browsing a loaded card in the main window. First, opening the chapter, event or surveillance tab for the first time makes that list pick its first row by itself, and the player reloads or jumps away from the paused position. Second, after the program moves the highlight to a row in one list, a row still highlighted in another list cannot be chosen again. Third, cards in all-in-one mode have no surveillance tab, yet surveillance entries and map markers still appear. Browsing tabs should leave playback alone, any row should be choosable, and all-in-one cards should show no surveillance.

Today, after a card is read, the main form fills the trip, event and surveillance tables and draws the chapter points on the map. The surveillance list always gets `MoveProtectInfoList`, whatever `dispMode` is. `SelectGridRow` sets `CurrentCell` on the target grid only when that row is not already selected, and it never touches the other grids. The shared `DataGridView` control passes every selection change straight to the form's `SelectionChanged` handlers. Those handlers load or seek the movie in `PlayMoviePanel`.

The tab problem comes from WinForms itself. A grid on a tab that has never been shown has no handle yet. When the handle is created, the grid binds its data again and selects the first row. That raises `SelectionChanged`, and the form reads it as a user choice. The right place to fix this is the shared control. I suppress selection notifications while the handle is being created. If nothing was selected before, I clear the selection afterwards. Guarding each form handler with a "tab just shown" flag would spread one timing rule across three handlers, and it would still let a row look selected when the user never chose it.

The re-selection problem comes from selection state left over across grids. If a trip row is still highlighted when the program selects an event row, clicking that trip row again changes nothing, so no `SelectionChanged` fires. The cleanest fix is for `SelectGridRow` to clear `dgvRec`, `dgvEvent` and `dgvSurveillance` except the target grid. Then the only highlighted row is the one that is actually playing. For all-in-one mode, I pass null to `UpdateSurveillanceList` unless `dispMode` is `Separate`. I still need to confirm that this routine accepts null as "empty", both for the table and for the map markers.

The event grid also gets a `CellPainting` handler that draws the detect type on the date column. It is a separate visual addition and needs no test here.

This file needs three tests. The first builds a card with two movies and two records. It reads the card, pauses, and sets `player.Value` to 7000. Then it selects `tabChapter`, `tabEvent` and `tabSurveillance` in turn, pumping messages after each. After every switch the play type must still be `Movie` and the value still 7000. At the end `dgvEvent` must have no selected rows, which pins down the clear-after-binding behaviour. The second test calls `ChangeEventSelectRow(0)` and checks that it returns true and that the trip row is no longer highlighted. Then it selects `dgvRec.Rows[0]` directly, as a user would. The player should be in `Movie` mode and the event grid should lose its selection. That last check probably depends on the trip handler going through `SelectGridRow`, which I still need to confirm.

The third test builds a card whose `MakeCard` argument, judging by the mode assertion, produces `AllInOne`. It holds one record of each of two kinds. The event table should have one row and the surveillance table none. Using reflection, it reads the web map's `markers` and checks that no marker is `SURVEILLANCE` and at least one is `EVENT`. That guards against overcorrecting and hiding event markers too. Every test calls `CloseFile` before closing the form so the player releases its files. The marker check needs `System.Linq` for `Cast<object>()`.